Oblique Mercator conversions do not round-trip. A point that goes through the forward projection and then back through either inverse routine comes back at the wrong longitude and, in one inverse path, at the wrong overall scale. The logarithm and power steps also rely on a member whose meaning is unclear instead of the intended base. In addition, when a datum conversion model is set and the plane model is the four-parameter fit, the fit is applied to the wrong projection, so the forward result does not match what the inverse expects. Forward and inverse results need to agree.

The forward oblique Mercator step builds Am1 from a natural log of (1 - U)/(1 + U) and divides it by Math.Log(A44Jdi0Za), so the log is taken in that member's base. Both inverse routines undo this with Math.Pow(A44Jdi0Za, -K1*N1/N0) or the matching exponent in E. The comments around these steps, and the isometric latitude code in the other projection class, describe the base as A44Jdi0Za. The member A44Jdi0Za is unclear, so I am switching all three sites to e together. The comments already warn that the log and the power have to change as a pair. If only one of them changed, the round trip would break silently.

The longitude recovery is the real bug. Both inverse routines finish with L = L1 - Atan((S·cos B2 − V·sin B2)/cos(K1·N2/N0))/K1. B2 is the grid rotation, and it is already used to rotate x, y into N1/N2 (or E/F_). L1 itself is L0 − Asin(R1·tan D)/K1, so the azimuth-like angle in that frame is D. Reusing B2 inside the Atan rotates twice by the same angle. The error grows with distance from the central line and vanishes only when D equals B2. I am changing both inverse routines to use D there so they stay identical in form. The latitude series through D1 and D2_1..D2_3 is left as it is.

In the second inverse routine, x and y are multiplied by Kc before the rotation. Nothing in the first inverse routine does this, and the two routines should give the same answer for the same input. The extra multiplication rescales the whole grid on the way back. I am removing it. I still need to check how the forward projection applies Kc. If the forward really scales its output by Kc, the correct fix would be a division rather than dropping the step, so I will confirm that before finalising.

The fourth issue is in the plane-model dispatch. For PaneModel 1, xtox with the four-parameter set FPs runs on the datum-shifted coordinates only when processingmode is 1. Otherwise the fit goes onto the source projection. xyhtoBLH undoes the fit on the datum-shifted side whenever a datum model is active, so the forward side has to agree. The condition therefore becomes processingmode == 1 || ConvertModel != 0. The same condition and its comment are being updated in the sibling conversion file so the two entry points behave the same. There is a simpler alternative: change only the inverse to follow the current forward rule. I am not taking it, because the inverse reasoning, undoing the fit on the shifted projection, is the one that matches how the datum shift is composed.

The edge cases fall out of this. When D equals B2, the old and new longitude formulas coincide, so a test centred there would hide the bug. Near the central line S and V are small and the difference is tiny as well. When ConvertModel is 0 and processingmode is 0, the xtox branch must still take the other path, so that configuration should not change at all.

Tests should run a forward-then-inverse round trip through both inverse routines, with an oblique azimuth where D differs clearly from B2. They should use points well off the central line and check latitude and longitude to a tight tolerance. One case should have Kc other than 1, to catch the scaling. Another test should configure PaneModel 1 with a non-zero ConvertModel and processingmode 0, run BLH to xyh and back, and assert that the original position is recovered. A third case should confirm that the ConvertModel 0, processingmode 0 path gives the same output as before.